Task editors tie themselves to an MSBuild runtime through `RuntimeVersion` values, but the names are inconsistent. Some use `Net20` or `Net35`, and several 3.5 editors say `Version20`. Every editor should name its runtime in one consistent way, so that each task resolves to the right editor.

The 3.5 `CreateItemElement` shares its task name "CreateItem" and help id with the 2.0 one. Only the runtime version in `AssociateAttribute` tells the two apart, so that value has to be unambiguous. Today this class uses `RuntimeVersion.Net35`. Elsewhere the set has `Net20` and also `Version20`, and `Version20` is used by Tasks35 editors such as MakeDir and RemoveDir. That probably registers them against 2.0. I'm moving all of them to the `Framework20` and `Framework35` names, and this class takes `Framework35`. I'm not adding another alias, because a third spelling would keep the confusion.

The `BuildSidekick.ExpressionTree` using looks unused here, so I'll drop it, but I'll confirm the file still compiles. Every remaining reference to the old members across the other editors needs a look too. A test should check that "CreateItem" resolves to the 3.5 editor under 3.5 and to the 2.0 editor under 2.0.